The text-wrapping helper that breaks a string into lines fitting a given pixel width is hard to read because its names mislead. The Graphics argument is called `e`, which reads like event arguments in a form handler. The running width of the line being built is called `tmpLength`, which hides what it measures. The result list is a generic `myList`. I want these renamed so the code says what it does, as part of a wider naming cleanup. Wrapping output must stay exactly the same for every input.

`getLines` splits the input on "\r\n" and "\n" and passes each piece to `splitStringByGraphLength` along with the Graphics, font and width. It collects the returned fragments in an ArrayList and hands them back as a string array. `splitStringByGraphLength` measures the whole string and a single space with `MeasureString`. If the string fits it returns early. Otherwise it splits on spaces and builds a block word by word while the block's width plus the next word's width plus one stays under `fLength`. When a word does not fit, it falls back to appending characters one at a time, re-measuring the block after each character, and emits a line when the width is exceeded. A trailing block with nonzero width is added at the end.

Nothing here is broken in behaviour. The trouble is only the names. In a WinForms project `e` almost always means EventArgs, so seeing `e.MeasureString` makes a reader stop and check the type. `tmpLength` is not temporary: it is the state of the whole loop, the measured pixel width of `strBlock`, and every wrapping decision compares it against `fLength`. I'll call it `blockWidth` so it sits next to `strBlock` and `fragWidth`. The Graphics becomes `g`, matching how other drawing code in the project names it. The ArrayList becomes `lstLines`.

I could also replace the ArrayList with a generic List<string>, drop the stray double semicolon after `SPACE_WIDTH`, or remove the `size` measured for "A" in `getLines`, which nothing there appears to use. I'm leaving all of that alone. Mixing behavioural or structural edits into a rename makes it harder to confirm that nothing changed. The same goes for the odd `t > 5` condition in the character fallback: I'm not touching the logic.

The renames are all local variables and parameters. The one visible risk is that `getLines` is public, and C# parameter names become part of the call surface when callers use named arguments. I should search callers for anything like `e:` before renaming. The private method's parameters have no outside exposure. I must also make sure every occurrence of `tmpLength` is replaced, including the resets to zero, the assignment from `fragWidth`, the space-width increments and the final check. A missed one would either fail to compile or, if a field of that name existed, silently bind to the wrong thing. That is probably not the case, but a build is the check.

A test should pin down that output is identical before and after. Cover multi-line text with both line-ending styles, a sentence that wraps at word boundaries, a single word wider than the limit (so the character fallback runs), an empty string, and text that fits on one line. Since the results depend on `MeasureString`, the test should use a fixed font and a bitmap-backed Graphics so widths are reproducible.